The Service2 screen's variable model is sealed in practice. Its flow group, the list of names to read, the way read values are stored and the report text are all fixed, and none of it can be changed in a derived model. A variant of the screen needs different flow data and a somewhat different report. Copying the whole class would let the two drift apart. What is wanted is a model that a variant can specialise in those places, while the existing Service2 screen keeps exactly the rows and report text it produces today.

The model class is probably Service2Variables, judging by how the new Service2ViewModel uses it. It keeps its groups as dictionaries of ServiceDiaplyVariable. The flow group lives in a private field, flowVairables, behind a non-virtual FlowVairables property. GetVariablesNames collects the read names, leaving out the read-memory group. SetVariablesValue rejects a null ParameterData and otherwise assigns the value to every row with a matching ID. CreateServiceOutput builds the sectioned report through a private CreateOutput helper. All of these are closed, so a derived model cannot supply its own flow rows or extend the read list or the report. Service2ViewModel already exposes Variables and FlowVariables as virtual, which points the same way.

I am choosing the smallest opening. The flow field becomes protected, and FlowVairables, GetVariablesNames, SetVariablesValue and CreateServiceOutput become virtual. CreateOutput becomes protected so an override can reuse the same row formatting, including the joined labels such as "DISCHARGE COEF K0", instead of copying it. The alternatives are a second class, or hooks passed in through the constructor. Both would duplicate the section layout or widen the API more than one variant needs.

I am also replacing the import of Resources.DtmServicesResource with Datatypes.Parameter. I need to check that every type the file still uses resolves from the remaining namespaces. One thing I have to confirm is whether GetVariablesNames and CreateServiceOutput read the flow rows through the property or through the field. An override of FlowVairables only takes effect where the base code goes through the property. Tests should pin down two things. First, the base model returns the same names and report text as before, and a null value still returns false without touching any row. Second, a subclass that overrides FlowVairables sees its rows both in the read names and in the flow section of the report.